The accumulated-value counters in the slot logic can drift past the point where the 60-to-99 bet tier checks them, for example after a tier change mid-cycle. Once that happens, the accumulated prize stops growing until some other tier resets things. The counters should keep cycling so increments resume.

Each call increments contaIncrementoAcumulado, and in the 60-to-99 tier (based on ManagerSlot.linha_aposta_calculado) the add happens when the count equals 3 and alternaValorAcumulado is false. The wallet counterpart, contaIncrementoCarteiraAcumulado, is incremented the same way. Nothing here bounds the counter. If the tier changes mid-cycle, the count and flag carry over. A count already past its target never equals 3 again, and only a reset done elsewhere (probably by another tier) brings it back. That is the stall.

I'll wrap the counter right after the increment: above 3 it goes back to 1. This keeps the existing equality checks and the alternation flag untouched, and it is simpler than chasing every reset path. I'll apply the same wrap to the wallet counter and update the comment that described the old stall. I still need to check whether any other tier's logic expects counts above 3. A test should drive the counter past 3 and confirm the 3-match fires again on the next cycle for both counters.